When the message viewer panel is built, its working configuration is not seeded from the preview configuration. Switching the view to raw mode also leaves the tracked tracer mode and the data-length checkbox label stale. Both should stay consistent with what is displayed, so printing and later toggles behave correctly.

In the constructor, m_config_manager is created over PreviewConfig and InitForPrint(m_tracer_mode) seeds the preview storage. Configuration itself is never initialized from it there, so it probably holds a default or stale value until some later path sets it. Since PreviewConfig is a ConfigurationStorage, I take a clone of it rather than sharing the reference. That way edits to the preview don't silently leak into the working Configuration. I still need to check that Clone returns a deep enough copy, and that the cast to ConfigurationStorage is valid.

In the mode switch, the RAW case only checks m_rd_raw_view and calls InitRawModeControls. It doesn't update m_tracer_mode, so code that reads the field later sees the previous mode. The m_chk_data_length label also keeps whatever text another mode gave it. I set m_tracer_mode to RAW and the label to "Data Length" in that case. The REGISTER branch probably needs a look for the same pattern. A test should check that after selecting RAW, m_tracer_mode equals RAW and the checkbox text reads "Data Length". It should also check that Configuration is a separate object equal in content to PreviewConfig after construction.